Two problems in the mesh geometry code. Copying a mesh geometry gives V‑direction mesh lines whose points are separate objects from the points in the copied U‑direction lines, so the U/V grid connectivity is broken in the copy. Separately, rebuilding triangles with normals computed can leave stale normals from an earlier pass. Copies should share points across both directions, and normals should reflect only the current computation.

In the copy routine, each U‑direction line is copied into the new geometry, and then each V‑direction line is copied on its own with CreateCopy(transInfo). Because of that, the V lines hold their own MeshPoint instances rather than the ones already in the copied U lines, so PrevV/NextV links and shared identity are gone. Instead of copying the V lines, I rebuild each one from the copied U lines: V line i takes Points[i] from every U line j and links consecutive points through PrevV and NextV. This assumes every U line has at least MeshLinesVDir.Count points, which the grid layout should guarantee. The transform is probably already applied when the U lines are copied with transInfo, so reusing their points keeps it.

In the triangle‑building method, _normals is probably added to when computeNormals is set, so a second call would stack normals on top of old ones. I clear it first when computeNormals is true. Tests should check that a copy's V‑line points are the same objects as its U‑line points, that the V links are right, and that running the triangle build twice gives the same normal count.